The world-ball skill shoot routine is hard to read. Its locals carry meaningless names: vector, flag, flag2, num2 through num5 and text. A reader has to trace each one back to its assignment before the camera condition, the left/right animation choice or the various wait loops make sense. The existing comments even talk about "flag" as if the name explained itself. I want the locals in this coroutine and in getFootballPos renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same. The sibling skill AIs are getting the same cleanup.

The coroutine does several things in sequence. While the ball is flying, it steers the baller toward football.passPosition. It drops the shot if the baller is not within 1 of that point on arrival. It then picks a shoot result and a shooting point, and chooses the left or right animation and ball offset. It opens the shoot camera for team A under certain conditions. Finally it waits for the foot to reach the ball, strikes, and holds the pose. Many intermediate values live in generic locals, so the logic is there but unreadable.

The names follow from each assignment and use. The flying-phase vector is the landing point, so it becomes landingPoint. The bool set from InverseTransformPoint(shootingPoint).x < 0f says the target lies on the baller's left, so isTargetOnLeft. That one bool drives the animation name, the ball's local position and which ballInstel transform is checked. The 12f compared against the ball-to-goal distance gates only the camera branch, so cameraMinDistance and distanceToGoal. The flag2 bool is set only for HasPushed, HasSaved and GoalIn, and those are on-target outcomes, so isOnTarget. The animation string becomes shootAnimName. The timer counting up against hitTime becomes hitWaitTime. The one counting down from waitingTimeWhenEnding becomes endWaitTime. In getFootballPos, the left-or-right unit vector becomes sideDirection.

I am keeping this a pure rename. I won't lift the magic numbers (12f, the 0.3f and 0.4f offsets, the local positions) into fields or constants, even though they invite it. That would widen the surface and change how tuning works. A local named cameraMinDistance already documents the 12 without moving it. I also leave the control flow untouched. That includes the landingPoint = default(Vector3) reset at the end of the flying branch, which only clears a local and has no effect on the result.

I need to be careful with the ternaries that read the bool in opposite senses. shootAnimName and localPosition test !isTargetOnLeft and pick the right-hand option when false. shootTargetTransform tests isTargetOnLeft directly and picks ballInstelLTranform. Renaming must preserve each polarity exactly, and the new name happens to read correctly in both places. The comment that describes the side test needs its wording updated from "flag" to the new name. Otherwise it points at a variable that no longer exists.

The other skill AIs (winger killer, XiaDiKuangFeng, terminator) are getting matching renames, such as goalSideSign, targetX and footTransform. This file should read consistently with them. I only need to make sure no new local collides with an existing identifier in scope. For example, distanceToGoal must not shadow a field in PRIVORAShootWhileHoldingAI or its base classes. That still needs a quick look before I settle on the names.

Since nothing functional changes, there is no new behaviour for a test to cover. What any check should pin down is equivalence. With a target on the left, the left animation plays, the ball sits at the negative-x offset, and the loop waits on the left foot transform. The camera branch still fires only for on-target results beyond 12 from goal and for team A. The flying phase still aborts when the baller ends up farther than 1 from the landing point. A compile plus a replay of a known shot on each side would confirm the rename kept every branch's meaning.